The grid dimensions of 800 by 480 are written out as literal numbers all through the texture builder. The same is true of the tile grid, the fade overlay, the wake painting and the line collision code. Other tuning values are also scattered as literals: the fish radius of 25, the touch radius squared of 625, the fish speed of 200, the 66 ms frame step and the 1.5-second end transition. Changing the playfield size or tuning the game means hunting down every copy, and a missed one silently desynchronises the code. These values should each be defined once and read from one shared place.

In the texture creator, the constructor sizes the default texture as 800 by 480 and allocates graphArray as 800 * 480 entries. The update loop computes each tile's index as x + y * 800. It guards its neighbour lookups with x > 0 && x < 799 and y > 0 && y < 479, and it guards the diagonal enqueues with y < 479 and x < 799. Each of these is a derived form of the grid width or height. The row stride has to match graphArray, the masks and the Level array, yet nothing ties them together except the repeated literal.

The project already has a Settings class, since SecondsAfterDone is read from it. So I intend to put GridWidth and GridHeight there and express every bound in terms of them. The row stride becomes GridWidth. The "last column" checks become GridWidth - 1 and the "last row" checks become GridHeight - 1. Keeping the strict < with the minus one preserves the current behaviour exactly: edge tiles still skip the test in the direction that has no neighbour. I prefer this to reading Level.GetLength(0) or the texture width at each use. Those would work here, but the fade rectangle has no array at hand, and one named value keeps everything consistent.

The same sweep has to cover the other sites. The World constructor sizes Level from the grid values. The line test clamps and bounds against them, keeping >= for the clamp and the exact edge value as the clamped end. The wake clamp maps x >= GridWidth to GridWidth - 1. The fade overlay rectangle uses the grid size. While I am there, the other magic numbers move too. The 25f radius becomes FishSize and the 625d touch radius becomes TouchRadiusSquared. The 200.0 speed, the 66 ms step and the 1.5 transition length also go to Settings; the transition then uses SecondsAfterDone, the same value the done timer already uses. That changes the transition's length unless SecondsAfterDone is already 1.5, which I still need to check. Several comments still say 800 and 480; they stay true for the default values but could be reworded later.

For verification, I want to confirm that with GridWidth = 800 and GridHeight = 480 the rendered graph texture is pixel-identical for a sample level. I also want a test that a tile at x = GridWidth - 1 or y = GridHeight - 1 never enqueues an out-of-range neighbour. With non-default values, Level, graphArray and the texture should agree in size. The masks loaded from content probably still have their own fixed size, so that needs a look before anyone changes the grid.